The fake grab attach drops whatever the hand is holding once dropTime has passed, and that timer keeps running after the hand lets go. If I release early and grab something else, the old timer drops the new object. Releasing early should cancel the pending drop, so the next grab stays held.

Right now StartGrab in GrabAttach_Fake starts the DelayedDrop coroutine and then returns the base StartGrab result. Nothing keeps a handle on that coroutine, so nothing can stop it. If the base grab fails, or the user releases before dropTime, the coroutine still fires later and drops whatever the controller holds at that moment. Checking inside DelayedDrop whether the held object is still the same one would be more fragile than cancelling at the source. So I'm storing the coroutine in a delayedDrop field. In StartGrab I stop it if the base grab returns false. I'm also overriding StopGrab to stop it before calling the base StopGrab.

I still need to check that StopCoroutine accepts a delayedDrop that was never set, for a StopGrab with no prior StartGrab. I also need to check it is fine with one that already finished, as happens when DelayedDrop's own drop leads to StopGrab. The test should grab, release before dropTime, then grab a different object and keep holding it well past dropTime. It should then assert that the new object is still grabbed.